Long Mozscape URL-metrics runs start failing partway through. The signature for the request is built once, at the start of a run, and it is only valid for 300 seconds. Any batch sent after that goes out with an expired signature and is rejected, so large lists only partly finish. Every batch should carry a signature that is still valid when it is sent. There is a related problem: URLs with non-ASCII characters are currently turned into '?' in the posted JSON. They should reach the API intact. Both request paths should behave the same way.

Right now the base query in the StringBuilder is assembled once per call. It holds ApiUrl, ApiUrlToken, the cols mask and the result of Authenticator.CalculateSignatureAuthenticationString(). Each batch then adds only Limit and Offset to sb.ToString(). The existing comment already admits the weakness: the signature lasts 300 seconds, and a run with many batches can outlive it. I could refresh the whole base string on some timer, but that is more fragile than it needs to be. The simplest correct approach is to drop the signature from the base and compute it inside the batch loop. I'll format it into completeUrl between the base and Limit/Offset. The query stays equivalent for a single batch, and no batch depends on the clock at the start of the run.

The body goes out as a JSON array of URLs, and Encoding.ASCII silently replaces non-ASCII characters with '?'. That sends wrong URLs, and the rows that come back won't line up with the batch list. Switching to UTF-8 fixes this. I need to check that the byte count used for the request stream comes from the same bytes array, so the length stays consistent. While I'm in that loop, I'll also wrap the HttpWebResponse and its StreamReader in using blocks. As written they are never disposed, and leaked responses can starve the connection pool over many batches.

The sibling implementation in the other file builds its URL the same way. It gets the same per-chunk signature and UTF-8 change, plus an updated comment. A test should check two things. First, each batch URL carries a freshly computed signature, which needs a stubbed Authenticator that returns different values per call. Second, a non-ASCII URL appears intact as UTF-8 in the posted bytes.